The shared enum declarations in the PriraLor namespace sit in files that do not match what they describe. Version-string parsing enums, satellite-source opcodes and scenario-rewind modes are mixed up across files. Each group should live in the file for its own area, so the types are easy to find and maintain, with no change in behaviour.

This file now declares the version-info enums VERINFO_TYPE and VERSTR_STATE, with a Charting using. The satellite-source opcode enum SAT_SRC_OPCODE and the simulator rewind-mode enum SIM_SCENREW_MODE live in another file, and ENG_SATSINFO_TYPE lives in a third. Several other files have the same mismatch. I'm swapping the contents so this file holds SAT_SRC_OPCODE and SIM_SCENREW_MODE, with the IO.Ports, Timers and Forms usings. VERINFO_TYPE and VERSTR_STATE go to the file that used to hold ENG_SATSINFO_TYPE, and ENG_SATSINFO_TYPE takes the place SAT_SRC_OPCODE leaves.

Every enum moves verbatim. Names, member order and accessibility stay the same, so all implicit ordinals are kept. That matters if any code casts these to int or indexes arrays by them, such as MAX or MODE_LAST. Each type must be declared exactly once across the project, or the build breaks with duplicate definitions. The usings have to follow the code that needs them. The check that matters is a clean build with no duplicate or missing types, and unchanged enum values.